Across the Syravex video modules, many getters and helpers assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. Each such spot should return the expression directly, with behaviour unchanged, so the code reads more cleanly and the warnings go away.

In this workspace service there are three spots. The method that looks up the new workspace translates it into a ReviewWorkspaceInfo local and returns that local. The selected-tile property copies SelectedWorkSpaceTile into a local before returning it. The tear-off getter casts the ActiveSmartPart of the "TearOffWindowWorkspace" workspace to IWorkspaceTile, stores it and returns it. None of these locals is read again, logged or checked, so returning the expression directly gives the same value, evaluates the same calls in the same order, and keeps the null result of an as-cast when the type does not match. The null check on the workspace and the final return null stay where they are.

The same pattern appears in the export, live, recorded and PTZ modules, so I am treating this as one sweep across the codebase. I am not merging the repeated dictionary lookup in the tear-off getter into one local. That is a separate change and could alter behaviour. No new tests are needed, because behaviour does not change. Existing tests should still pass.